When a hardware description holds an attribute value that has nothing set, saving writes it out as an empty child under HW-ATTRIBUTE-VALUES. Loading the file again drops that entry, so the list comes back shorter and later values move to earlier positions. A save-and-load round trip should keep every attribute value, empty or not, in its original order. Then hosts that define their own hardware description kinds keep exactly the values they wrote, and counts and positions stay stable across sessions.

Today the HW-ATTRIBUTE-VALUES loop in ReadFromXml only creates an entry when the child is not empty or has attributes. A fully empty child, the form a value with nothing set is written in, goes through the else branch. That branch calls XmlReaderHelper.SkipOutToNext and adds nothing to HwAttributeValues. So three children with one empty yield two values, as the old comment says. That rule is the cause of the loss: the writer emits an empty element for a real, unset value, and the reader treats it as absent.

I will remove the condition and treat every child the same way. The loop calls HwAttributeValues.AddNew, lets the new ARObject read itself with ReadFromXml, then runs MoveToContent, SkipOutToNext and MoveToContent to reach the next sibling. I could keep the branch and just call AddNew in the empty case without reading. A single path is simpler, though, and it leaves the ARObject to decide what an empty element means. An empty child with attributes already took the reading path, so it keeps its current handling. One thing still needs a look: that ReadFromXml on an empty element, followed by the skip, leaves the reader on the next sibling and does not skip past it. The existing behaviour of keeping a partly read entry when ReadFromXml throws stays as it is. I will only fold that point into the reworded comment.

The test should use a host-defined subclass of HwDescriptionEntity, since the library holds none. It adds one empty value and one with Vt set to "x", writes the entity, and reads it into a fresh instance. It then asserts that the Vt values come back as null followed by "x", which pins both the count and the order.